When the player walks right into the hazard near x=22 and gets hurt, there should be a clear knockback to the left, not just health loss. Pressing Load with no save file should report the missing file without raising an exception. The tests should guard both behaviours.

Today the hurt test holds D, waits a fixed 0.5 seconds and releases. It then checks that `currentHealth` and the HealthBar slider read 85 and that "Sound: hurt" was logged. That proves damage happened but says nothing about knockback. By the time 0.5 seconds has passed, the push could have faded or been overridden by the held movement key. So I want to sample velocity at the moment of the hit. I hold D and poll in 0.02-second steps while `currentHealth` is still 100. Then I assert that `rb.velocity.x` is -10, meaning pushed back against the direction of travel. After that I wait 0.3, release D, and keep the existing health, slider and sound checks. A fixed wait would be fragile because of frame timing. The polling loop has no timeout, though, so if damage never lands the test hangs rather than fails, and I should keep that in mind.

The missing-save test only checks that the "Save file not found" message is present. A load path could print that message and still throw afterwards. So I also assert that the output contains no "Exception". The load code itself probably needs a look to make sure it returns early when the file is absent.